After a measurement is saved, the interface files are written only when the write folder is set, so the interface settings for text, csv, jpg and dcm output are not the whole story. The interface settings alone should decide which files a measurement produces, and the flow test should prove that the text file appears.

Today fuSaveMeasureData commits the interface row and then calls m_UCOM.fuSaveInterfaceFile only if gsu_INTER_write_file_path is non-empty. The comment there says this is because fuSaveInterfaceFile creates the folder it writes to. That check duplicates a decision the interface settings should own. The flags that choose text, csv, jpg or dcm output probably each carry their own conditions, and some may not depend on that one path at all. I am dropping the outer path test and calling fuSaveInterfaceFile whenever bSaved is true. I am not adding more per-format checks in the form, because that would spread the settings logic across two places. The edge case is an empty write path with some format switched on. I still need to look at how fuSaveInterfaceFile behaves then, since the old comment suggests it assumes a folder. On rollback, nothing is written, as before.

In the existing receive-flow test, before the A6000000 reply arrives, I set the interface write path to an "inter" folder under the temp directory, with a trailing slash. I also turn on gnu_INTER_check_make_measure_text and gnu_INTER_make_whole_one_file. After the stored-row checks, the test should require exactly one .txt file in that folder, and its content should start with "ME,2412131045,100,1,34,1725,705,". This ties the file to the same measurement the database row holds.